When syncing designs with Elvafen fails, the exception is only logged and swallowed, so callers get no word of it. The docs already say callers learn of failures through the Error event. A sync failure should raise that event, carrying its cause.

Today TrySyncingDesignsWithElvafenAsync marks unsynced records Queued and then stores the ones still Queued. Its outer catch only calls _logger.LogError(e.ToString()) and returns. The summary already says callers learn of failures only through the Error event, but on this path nothing is raised, so a failed sync leaves the UI and any listener unaware. I'll keep the logging and invoke Error with a new ErrorEventArgs coded "SYNC_FAILED", passing the exception itself rather than null. The drawing create and open failures are switching from null to ex too, so listeners can tell causes apart, for example a CRM agent exception. I'll also fix the summary wording so it says exceptions are logged and raised as SYNC_FAILED instead of swallowed.

Error?.Invoke keeps this a no-op when nobody subscribes. Errors caught inside the loop, if any, probably still need a look to see whether they escape to this catch. A test should drive a sync that throws and assert that a "SYNC_FAILED" event arrives with its Exception set.